The ping/identification test looks up the identification phase after the 128 kHz power transfer with the wrong phase type. It finds no identification phase, so the ID packet checks never grade the real ID and configuration packets. It should search for the ID and configuration phase instead.

Right now the lookup after the 128 kHz power transfer calls GetExpectedQIphase with Phase_Type.Pusdphase, starting from qIPhase_PT128KHz.index. The result is stored in qIPhase_Identification, and the code then looks for the ID packet in that phase's messages. The comment says this check runs whether or not negotiation succeeded and only considers phases after the 128 kHz power transfer. Pusdphase is the wrong phase type for this. When the capture has no such phase, the lookup returns null and the identification checks are skipped. When it does have one, the checks read the wrong packets. The fix is to ask for Phase_Type.Identification_And_Configuration_Phase and keep the same start index, so the "after 128 kHz" restriction is unchanged. Adding a fallback that accepts either phase type would only hide the mismatch.

The TC3 test has the same mistaken lookup without a start index, so it needs the same change. A test should pin this down with a capture that has a ping phase followed by an ID and configuration phase containing a configuration packet and an ACK. It should assert that "TD_1_10_2_3 : Verify MPP ACK FSK pattern" is present and Compliant. Other test cases probably use the same lookup and still need a look.